When an operator drags a column wider in the panel view grid, the new width is forgotten once the window closes, so the page reopens with the old layout every time. Dragged widths should be kept in the panel's PEG definition and survive a close and reopen.

The panel view test opens the form, moves to the ZONES page, checks the grid contents, navigates back and closes. It never resizes a column, so nothing checks whether a drag is remembered. The form's `CloseWindow` is becoming the point where a pending width change is written to the PEG, guarded by `m_bColWidthDirty`. It runs before the lock is released, so the write happens while the record is still held. The flag is probably set in `vsfGrid_AfterUserResize`.

A real mouse drag is hard to drive from a test. Instead, I set `ColWidth(1)` to 2100 and call the private `vsfGrid_AfterUserResize` through reflection, with an event args object whose `col` is 1. Once the form is disposed, I read `PegDefs/9412.peg`. I assert that the file contains the ZONES `PAGE|4|root|...` line with the widths `2400,2100,`. This pins down that the untouched first column keeps 2400, that the dragged column is stored as 2100, and that the save has happened by the time the window is closed.